The rule tests each carry their own way of starting a player at a given stage and level, and they drift apart. One copy also marks the tutorial as played; another needs a manual arrow press before opening a level. Level numbers mean different things depending on which screen the game starts on. Some tests check shipped data tables and save-data methods rather than what a player does, and the interstitial test loops through replays that are hard to follow. I want these tests to state player-facing rules plainly, with one shared way to start and open levels.

Right now `RuleTests` defines its own `Common` accessor and a private `StartAt`. That `StartAt` sets `defualtUserInfo.lastStageLevel`, forces `isPlayedTutorial` to true, and then applies any extra setting changes. The services tests have a different `StartAt` that returns an `Action`, and the stage/level tests use yet another helper, `At`. `GameTest` now offers a protected `Setting` and `StartAt(stage, level, change)`. So I drop the local copies and call the shared one. The shared version does not touch `isPlayedTutorial`. I still need to confirm that a player starting at (1,0) or (0,0) does not land in the tutorial with the shipped defaults. If they do, these tests fail early and make the problem obvious.

The bigger trap is `OpenLevel`. Before, it pressed the next arrow `stage` times, which assumes the stage screen starts on stage 0. But `StartAt(1, 0)` opens on stage 1. That is why the shape-fitting test called `OpenLevel(0, 0)` and really meant stage 1, and why the special-level test pressed the back arrow by hand first. With the shared `OpenLevel` arrowing to the stage the user asks for, the numbers become absolute. Shape fitting becomes `OpenLevel(1, 0)`, and the manual arrow press goes away. A test should read as the level it plays, not as an offset from wherever the scroll view happens to sit.

Several tests here check code rather than jobs. `ShippedLevels_GroupsCoverEveryBoardCellOnce` reads `StageSetting` through `SdbManager` and validates data tables. `IsHaveCollection_...` pokes `UserInfo.collectionDic` and an enum directly. The grid test also writes through the indexer setter and checks it landed, while its real concern is the index/position mapping and the lookups. I remove all three, along with the now-unused `RenneVio.Sdb` import, and narrow the header comment to what is left. I am not adding a replacement here for the data checks. Whether anything else covers the shipped levels still needs a look.

`Progress_LastLevelOpensTheNextStageAndReplayKeepsIt` mixed two things: advancing to the next stage and replay not regressing progress. It also depended on closing collection popups in a fixed order. I keep the replay half by folding it into the special-level test, renamed to say it is about replays. A player at (1,0) who already owns the Rabbit replays level (0,2). They should get no popups, land on the result screen, and keep 100 coins and one collection. `lastStageLevel` should stay at (1,0) and `clearLevels` at 0. Pinning the last two catches a replay that silently rewinds or counts a clear.

The interstitial test replayed level 2 three times with an interval of 2 and expected counts of 0, 0, 1, 1. That showed the interval, but through back-key navigation and long waits that obscure the rule. With `interIntervalStages` empty, the fallback `interInterval` applies. Setting it to 1 lets me state the rule in two steps. Clearing (0,0), which comes before `interStartLevel` (0,1), shows nothing even after a generous wait. Clearing the next level and pressing Next shows exactly one interstitial within half a second. The name now mentions that no stage sets its own interval, so the fallback is the thing under test.

The other test files change the same way, moving to the shared `StartAt` and dropping their private settings accessors. All of them should still pass with the new absolute `OpenLevel`. The ones that start at stage 0 behave as before. Those starting further on are where any mismatch would show.